A port status label that is on no status strip, either not yet added or already removed, crashes when its device reports a port update. It should just take the reported port state. Also, a disposed label should stop reacting to its device.

Today the PortDevice_PortUpdated handler calls GetCurrentParent() and reads InvokeRequired on the result straight away. A label that has not been added to a strip, or has been taken off one, has no parent. So any PortUpdated event from the device throws a NullReferenceException, and since the event may come from a background thread, that can take the app down. The fix is to store the parent once and only marshal through it when it exists and needs invoking. Otherwise the label applies the colors directly, because with no strip there is no UI thread to hop to. Calling GetCurrentParent() twice was also a small race. I also want to unsubscribe from portDevice.PortUpdated on Disposed, so removed, disposed labels stop receiving events and the device no longer keeps them alive.

The test builds a PortDeviceBase on "COM9" and a label that is never added to a strip. It raises OnPortUpdated with IsOpen false and asserts that BackColor equals BelsatorColors.ErrorColor. That pins down both the missing crash and the state being applied. This needs the new usings for the controls, device utilities and color namespaces.